The box helpers in Module1 that the objBox partial classes (DPR, EVD, ARG, OPT) call have names that do not say what they do. `record_change` sounds like any edit, but it is really the tail every box action runs: memento, unsaved flag, tree and panel rebuild. `text_lines` hides that it drops empty lines. The `add_*` creators read like adding to a list, and `add_requirement` does not say it builds an argument's requirement, as distinct from an option's integration requirement. Please rename these helpers so each name states its purpose. Behaviour should not change.

Every action handler in the objBox partials ends the same way. It edits or creates a ModelNode and then hands that node to `Module1.record_change`. The comment on that helper calls it "the tail of every change a box makes: memento, unsaved, tree and panel rebuilt". The node comes either from a field assignment like `n.remark = s`, from a `link`, from `unlink_keeping_a_parent`, or from one of the creators: `add_option`, `add_argument`, `add_evidence`, `add_requirement`, `add_integration_requirement`. The two paste-style handlers run the clipboard or dialog text through `text_lines`, which, going by its comment, keeps only the non-empty, trimmed lines.

None of this is wrong. The names are just vague. `record_change` does not tell a reader that it belongs to the box layer and does the whole rebuild. `text_lines` sounds like a plain split, yet the callers count on empty lines being gone, because they check `lines.Count == 0` to warn. `add_requirement(a, is_goal)` sits beside `add_integration_requirement(o, kind)`, and nothing in its name says it is the argument's own requirement. The `add_` prefix also looks like attaching something that already exists, when each of these helpers builds a new node through `add_node` under the parent.

So I am going with a pure rename. `record_change` becomes `record_box_change` and `text_lines` becomes `non_empty_lines`. The creators become `new_option`, `new_argument`, `new_evidence`, `new_integration_requirement` and `new_argument_requirement`. I am leaving `add_node` as it is, since it really is the low-level adder the others build on, and renaming it would blur that. I also considered folding the creator and the record step into one call, but some handlers loop, creating several nodes and recording only the last, and others set fields such as `ev.remark = s` before recording. So the two steps stay separate and only the names change. Bodies, signatures and argument order stay the same.

Edge cases stay as they are. In the loop handlers, `last` starts as null and is handed to the record helper. Its body opens with an `n == null` check, which I keep as it is. The OPT multi-argument handler calls `non_empty_lines(s)` before its `s != null` test. That works because the helper treats null as an empty string, and I leave that order alone. The DPR paste handler still trims leading `-`, `*`, spaces and tabs from each line before creating the option.

The callers to update are all in this file: every `record_change` call in the DPR, EVD, ARG and OPT handlers, both `text_lines` calls, and each creator call, including the two goal and non-goal requirement handlers and the two integration-requirement handlers with kinds 1 and 2. The definitions in the Module1 partial get renamed at the same time. I still need to search the whole project for any other caller of the old names, since a missed one will fail the build. That is loud, at least, and nothing changes quietly.

There is no behaviour to test here, so a clean compile is the main check. Beyond that, a few quick checks should confirm nothing moved. Adding an option, an argument or evidence should still rebuild the tree and mark the project unsaved. Pasting text with blank lines should still create one node per non-empty line. An empty paste should still show the warning.